HouseScene carries redundant conversion noise. In buyer assignment, ints are read out of ArrayLists by turning each boxed value into a string and parsing it back. In the net-catch check, each fly node is cast to GameObject a second time after the foreach has already typed it. This code should read plainly, with behaviour unchanged, as part of a wider cleanup of needless casts.

In the buyer-assignment loop, arrayIndex and arraySaleTableHavingFlower are ArrayLists of boxed ints, and each value comes out through ToString and int.Parse. That allocates a string and parses it for no reason. A direct unboxing cast, (int), is correct as long as the stored values really are boxed ints, which the existing comment asserts. I'll note that if something other than an int were ever stored, the old path might have parsed a numeric string, while the cast will throw. That is probably fine, but the code that fills those lists still needs a look. I prefer the cast to Convert.ToInt32 because it states the real expectation.

In AnimationNetFallDecision, the foreach already declares its variable as GameObject. The following `item as GameObject` adds nothing, so I'll iterate as goFlyNode directly and remove that same reference from arrayFlyNode. Removal from the collection while it is being enumerated is unchanged by this, so whatever guards it today still applies. A test should pin down that buyers get the same table indices for a fixed random seed, and that a caught fly is still removed and destroyed.